Two pieces of UI behaviour have no test coverage: RatioFix, which sizes a RectTransform to one side of its parent at a fixed aspect ratio, and PlaySound, which plays a named clip through AudioManager when a UI element is clicked, pressed, enabled or disabled. A regression in either only shows up as a stretched image or a missing or wrong sound in the running game. I want tests that pin down the sizes and follower scale RatioFix produces, and which clip PlaySound plays, when, and at what volume, including disabled buttons and the case where there is no AudioManager.

RatioFix matches either the height or the width of its parent and takes the aspect ratio from the attached image's sprite or from an explicit aspectRatio. It can also drive the scale of a scaleFollowObj. The existing screen tests already cover RatioAdjust and notch handling through the OnScreen helper, so the cheapest way to test RatioFix is to reuse OnScreen with its configure callback. I'll write two cases. In the default case, a 400×300 sprite sits on a 1080×1920 screen, the height is matched, and the width should come out as 1920 × 4/3 = 2560. In the width case, solution is Width and the aspect is 9:16 on a 1080×2400 screen. The rect should be 1080×1920, and the follower should scale by 1080/9 = 120 on x and y while keeping z at 1. That last value tells me the follower is scaled by parent size over aspect units, not by a ratio against some reference size.

PlaySound is harder, because it depends on AudioManager being present and on how the event passes through Button. First I want to check what happens before any AudioManager exists. Clicking must not throw. A PlaySound on an object without its own Button should still let the click reach the parent Button. A PlaySound on an object that has its own Button should not fire the parent's onClick. In my test the parent counts one click after one press of each, and I'll assert exactly that. I need to confirm in PlaySound how it forwards the pointer event, because this assertion depends on it.

For the audio side I need an AudioManager that is fully wired up before its Awake runs. So the helper builds it on an inactive GameObject, attaches the AudioClipPrefab, the AudioVolumeController and the source template, and only then activates it. The clip lengths are picked on purpose: "click" is 22050 samples at 44100 Hz, which is half a second, and "locked" is twice as long. The effect volume is set to 0.5 so that volume multiplication can be seen in the result. A PlaySound with volume 0.8 should therefore report 0.4, and one left at its default should report 0.5.

The things the test pins down are these. The default trigger plays on click and does not play on pointer down, so the two calls together leave exactly one source playing. A non-interactable Button switches the clip to audioClipDisabled. The OnEnable and OnDisable triggers fire on activation and deactivation even when both sit on the same GameObject. The listing helper reads the child AudioSources of the manager. It expects the list to be empty once a clip has finished, so a finished source probably gets deactivated or destroyed and not left idle. I should check that in AudioManager before I rely on it.

The frame counts are a fragile point. After the click I run 16 frames and expect nothing to be playing. After "locked" I run 31 frames before the panel part, so the longer clip is over by then. Both counts depend on the fixed step FrameLoop uses, so I'll check that the step is large enough for these counts to pass each clip's length.

No production code changes here. The test file needs UnityEngine.EventSystems for PointerEventData and UnityEngine.UI for Button. TImage is used for the sprite in the RatioFix case, since that is probably the image type RatioFix looks for.